The test that ticks "Action log" on the diagnose-job page picks the job from the combo box by calling protected ComboBox members through a general reflection helper, reproducing the drop-down, select and commit steps by hand. Another test class already has a helper that does exactly this the way Mono does it. The test should reuse that shared behaviour instead of keeping its own copy, so both tests simulate a pick the same way.

Right now the test file has a `Call(object owner, Type type, string method, params object[] args)` helper that looks up a non-public instance method on any type and returns its result. It is used twice for the combo box, with `OnDropDown` and `OnSelectionChangeCommitted` on either side of setting `SelectedIndex`. It is used once for the grid, with `OnCellContentClick`. `UserInterfaceTests` already has a `Pick(ComboBox, int)` helper whose summary says it picks an item as Mono does. It raises `OnDropDown`, sets `SelectedIndex`, and probably commits afterwards, but it is private. I'll make it internal and call `UserInterfaceTests.Pick(jobs, jobs.FindStringExact("HDJobA"))`, so this test no longer carries its own version of the sequence that could drift from the shared one.

Once the combo box calls are gone, the only remaining use of `Call` is the grid click. I'll narrow it to take a `DataGridView`, hard-code `typeof(DataGridView)`, and return void, because nothing reads the result. I'm not making the grid click shared too, since only this test needs it. The existing assertion stays as the check: after the pick and the cell-content click, `grid[2, 0].FormattedValue` must equal `Resources.DiagnoseJobControl_m_actionLogList_Use`. That confirms `Pick` still leaves the job selected and committed so the grid row is populated. I should also confirm that the two test classes share an assembly, so the internal access works.